Three condition and scale dialogs misbehave at edge cases. In the page conditions dialog, dragging a rule below the last row moves it in the grid, but the page's stored rule order is probably left unchanged. In the control conditions dialog, switching the property without loading its stored rule should keep the typed row under the new property. Cutting the first, ungrouped row should not overwrite the grid's header caption. In the scale dialog, pressing Up or Down in the label interval field at its maximum or minimum should leave the value where it is instead of failing. Add tests for all of these.

I start with the scale dialog because it is the simplest. In numericUpDown4_KeyDown, Up and Down set e.Handled so the control's own stepping is suppressed, and then do numericUpDown4.Value += 1 or -= 1. A NumericUpDown rejects any Value outside Minimum..Maximum, so at either limit the assignment throws instead of doing nothing. I clamp it with Math.Min against Maximum and Math.Max against Minimum. I keep the handled flag and the selectOnFocus call so the text still shows selected, and I extend the comment to say the step stops at Maximum. Clamping is simpler than guarding with an if, and it reads as the intended rule.

The page conditions dialog has a special branch in its drag-drop handler for a drop below the last data row, where r2 > c1flex.Rows.Count. It inserts a row at r2 - 1, selects it and pastes the dragged clip. The grid ends up in the right order, but the ConditionHeads list on the page is probably not reordered on this path, unlike a drop between rows. I call updateConditionHead(sr, r2 - 1) before the insert so the page's heads follow the grid. I still need to confirm that updateConditionHead expects the source row and the target index in that order. If it does, a rule dropped at the end lands last in both places.

In the control conditions dialog, when the user changes c1Combo2 and declines to load the stored rule for the new property, the code clears merges, takes the ControlProperty range over the data rows and assigns r.UserData = c1Combo2.Text. UserData is a tag, not the cell contents, so the rows keep the old property text. The fix is r.Data, which writes the value into every cell of the range before Conditions.setAllMerge regroups them.

The cut handler has a separate bug. After putting the clip on the clipboard it takes the merged range of the selected row in column 0. If that range ends at the selection, it blanks AndOr on the row above. When the selection is row 1 and it is not grouped, group.r2 - 1 is 0, the header row, so the "AndOr" caption is wiped. I only apply that blanking when group.r2 > 1. A real group ending at row 1 cannot have a data row above it to fix, so nothing is lost.

For the tests, the drag case builds a page with three labels A, B and C, each with one Visible head and condition on parameter 5. It shows FrmConditions, selects row 1, builds a DataObject from the grid's Clip, and invokes c1FlexGrid2_DragDrop through reflection at a screen point near the grid's bottom. It then asserts B, C, A both in page.ConditionHeads and in the grid's ControlName column, with no message boxes.

The property case edits a Visible row, switches the combo to Enabled while the box helper answers No, and expects exactly one prompt. It checks that row 1 keeps ParamNumber 5 with ControlProperty Enabled. It then invokes menuItemCut_Click on row 1, checks that the header's AndOr caption is unchanged, and checks that no further box appeared. The scale test opens ConfigScala on a freshly created control, sets numericUpDown4 to each limit, sends the matching arrow key through numericUpDown4_KeyDown, and asserts the value stays put with no boxes shown.